The drop-down popup notice sometimes never closes. When a window manager refuses to let the form move fully above the screen top, it stays stuck there. Because Pop shows the form modally, the caller also waits forever. The notice should rise as far as it is allowed and then close, so the calling code always gets control back after the notice finishes.

Right now timer2's tick reads Location.Y and keeps setting a new Location 8 px higher while LocY is greater than -this.Height. Only when the form is fully above the top does it go to the else branch, which closes the form and ends the ShowDialog call in Pop. If a window manager clamps the form so part of it stays on screen, Y never drops below -Height. The condition then stays true forever, the form never closes, and Pop never returns. I won't try to detect the window manager or add a tick cap, since a count would be a guess. Instead I'll remember the Y from before the previous move in a LastY field, starting at int.MinValue so the first tick always moves. When a tick finds Y unchanged from that stored value, the move had no effect and the rise should end.

The condition uses &. With two bools that is a non-short-circuit logical AND, which is fine here. The normal path is unchanged because each tick lowers Y by 8. A test should pin down that Pop returns in bounded time even when moves are clamped. The existing capture test only changes its message text, and the label alignment change in the designer file is separate from this.